In the bush script, the counter field is named `_numLemonsLeft`, but it really counts lemons whose grow animation is still running. It sits right next to `_lemonsLeft`, which holds the lemons not yet shot down. The two names suggest the same meaning, and that makes the hit-test guard easy to misread or misuse. The counter should get a name that says what it tracks. Behaviour must not change.

In `Start`, the int counter is set to `lemons.Length`. Each lemon then starts playing, and every `OnAnimFinished` callback decrements the counter. `onHitTest` returns early while the counter is above zero, so the bush can't be interacted with until all the lemons have finished growing. The separate list `_lemonsLeft` holds the `Destructable` components that can still be knocked off. Having `_numLemonsLeft` beside `_lemonsLeft` invites someone to think the int is that list's count. Someone might "simplify" the guard to `_lemonsLeft.Count` or decrement the int when a lemon is destroyed, and either would break the gating.

Renaming the counter to `_numLemonsGrowing` fixes that. I could instead derive the value from the list or add a comment, but the list and the counter really do track different things, so a clear name is the right fix. The rename covers the declaration, the initialisation in `Start`, the decrement in the delegate, and the check in `onHitTest`. The field is private, so nothing outside this class should be affected. A test should confirm that hits are still ignored until every grow animation has finished, and that they are accepted afterwards.